The patient tests check whether the backward arrow is visible by looking it up by name through Active("ArrowBackward"). That name lookup is no longer a reliable way to tell if the arrow is showing. The checks on the start screen, on the first-tools screen, and after stepping back to the start should read the arrow's real visibility, so the tests stay correct as the scene changes.

Three assertions in PatientTests rely on Active("ArrowBackward"). One checks the arrow is absent after the patient first appears. One checks it is present once the first tap on ArrowForward reaches FirstTools. One checks it is gone again after two taps on ArrowBackward return the scene to Start. The taps themselves still find the button by name, and I'm leaving them alone. Only the visibility checks change. I'll have them read the game's own reference, Game.ButtonBackwardArrow, and its activeInHierarchy. That reports what the player actually sees, including when a parent object is inactive. It also means the assertion looks at the exact object the GameManager toggles, not the first object the finder happens to match by name.

Probably the arrow gets shown or hidden through a parent, or another object in the scene shares the name. The new teeth scene being brought in alongside this makes that plausible. I still need to confirm that Game exposes ButtonBackwardArrow as a GameObject and that the tests can reach it. I'm keeping Active for ArrowForward and the mucus objects, since nothing suggests they are ambiguous. The tests should fix the same three states they cover now: hidden at Start, visible at FirstTools, hidden again after going back.